The WiFi settings accept a name or password made entirely of spaces, as long as it is 8 to 25 characters long, even though the error text says whitespace is not allowed. Blank credentials should be refused with the usual error so they never reach the device.

Both checks in the WiFi set handler reject a value when it is empty, shorter than 8, longer than 25, or fails a character test. That test is negated over an OR: either every character is a letter, digit or underscore, or every character is whitespace. The second branch lets a run of spaces, such as nine spaces, pass as valid. That contradicts the alert text, which says "cannot include whitespace". The character rule already excludes spaces, so the simplest correct fix is to drop the whitespace alternative from both the name and password conditions. I prefer that to bolting on an IsNullOrWhiteSpace check, because it leaves a single rule that matches the message. The length bounds and alert texts stay as they are.

A test should type a blank 9-space name and check that it gets the "WiFi name must be between 8-25 characters" alert, just as "short" does. It should then enter a valid name and password, for example "Lab_Visco_01" and "Secret_123", and check that they reach the "Are you sure" confirmation. That needs a device that is not on version 1.0, so the WiFi section is visible.